Player health is tracked in two places. The game-over screen, the pause menu and the weapon reset all read a separate player-properties value, while the health text reads the global one, so they can disagree. Health also only holds whole numbers, which rules out fractional damage. One fractional health value should drive all of it, reset at startup, and the pause button needs a hook it can call.

Right now Global.currentHealth is an int, and PlayerRotation checks SPlayerProperties.playerHealth to decide on game over, to hide the pause menu and to reset SelWeapon. Only the health label reads Global.currentHealth. Damage that lands on one value and not the other leaves the HUD and the game-over logic out of sync. So I make Global.currentHealth a float and point every check in PlayerRotation at it. In the OnGUI path I cast it to int before the percentage text and setHealthColor, so the "/ 5" stays integer division. defaultHealth can stay an int. I also add static flags for enemy found, hit and death, bullet hit, boundary contact and player range. Global.Start calls loadDefluatValue() to reset them along with health, so a restart doesn't carry over stale state.

Other places that assign or read currentHealth, or still read SPlayerProperties.playerHealth, probably need a look. Start order matters too: Global.Start has to run before any other script reads health on its first frame. A UI button can't set isPause directly, so I add a public pauseBtnScript for it to call. A test should deal fractional damage below one, confirm game over fires at exactly zero or below, and check that a restart resets health to the default.